The result entry section uses local names that are hard to read. The flag that decides whether a score component is shown is called `displayco`. The layout that wraps the score components grid is called `pointstexngridlayou`. Anyone reading or changing this code has to work out what these names mean. They should be renamed so their purpose is clear at a glance. The screen's behaviour and layout must not change. This belongs with a wider clean-up of vague local names such as `ss`, `ld9`, `u` and `x` in neighbouring code.

Both loops work the same way, one over `Model.Match.Home.ScoreComponents` and one over `Model.Match.Away.ScoreComponents`. For each component, the loop looks up the entry in `Model.ScoreComponents` with the matching `Label` and reads its `DisplayComponent` into a bool. It only builds a label or entry when that bool is true. After the loops, a `StackLayout` wraps `ScoreComponentsGridLayout`. That layout is placed in `ResultSection.Children` between `PointEntryLayoutGrid` and a `SeparatorView`. The only thing I want to change is what these locals are called. I'll call the flag `displayComponent` in both loops, because that matches the property it holds. I'll call the wrapper `ScoreComponents`, because that is what it contains.

This is a pure rename, so the lookup expression and the `== true` comparisons stay as they are. The order of children in `ResultSection` must also stay the same. One thing needs a careful look: `ScoreComponents` is a PascalCase local and shares a name with a property. The existing references go through `Model.ScoreComponents` and `Home`/`Away.ScoreComponents`, which are member accesses, so they should still resolve. However, if the containing class itself has a member named `ScoreComponents`, the local would hide it throughout the block that declares it. I'll check that before settling on the name, and confirm the build has no new warnings or errors. The renames in the other files (`tournamentService`, `leagueService`, `homeFirstPick`, `rubber`/`set`) are independent and follow the same idea.

No logic changes, so a test only needs to show the output is unchanged. With a mix of displayed and hidden components for both home and away, the same labels and entries should appear. The score components block should still sit right after the point entry grid and before the separator.